The button-press script Btnanxia keeps its pulsing child Image in a field named `dsa`. The name says nothing about what the field holds. Sibling scripts misuse the same placeholder: Fanhuidianxia uses it for its image, Dianjzibianse for its text, and Kaishikongzhi for a coroutine. Anyone reading the press/release animation has to look up what `dsa` is before the code makes sense. The field should have a descriptive name that says it is the child Image. Behaviour must stay exactly the same.

In Btnanxia, Start finds the child named "Image" and stores its Image component in `dsa`. It then wires PointerDown and PointerUp through AddEventTrigger. The `down` coroutine activates that object and raises its alpha up to 0.4 while scaling it to 1.1. It then fades the alpha back out and shrinks the scale back down. On release the script stops "imagebj" and deactivates the same object. There is nothing wrong with the logic. The problem is only that `dsa` carries no meaning, and the file also has `beijingtu`, which makes it harder to tell the two images apart.

I'll rename the field to `image`. It points at the child literally called "Image", and it matches what I'm doing in Fanhuidianxia in the same pass. A longer name like `pulseImage` would also work, but keeping the sibling scripts consistent matters more. It's a private field, and this class's own code reaches it only by the field name. The rename has to cover the Start lookup, both loops in `down`, and the deactivation in the release handler. I'll leave `beijingtu`, the string coroutine names and the method names alone so the change stays a pure rename.

There's one thing to watch in the other scripts. Kaishikongzhi starts its coroutine by string, so renaming that method there means updating the StartCoroutine string too, or it fails silently at runtime. That doesn't apply here, because `dsa` in Btnanxia is a field, not a method name. To check, the project should compile, and pressing a button should still flash and scale its child Image and hide it on release.